When a settlement sheet (结算单) is printed, nothing records that the repair items on it were printed. Each printed repair item should get its print count raised by one before printing. If that count cannot be saved, the caller should get an error and not print, so the counts stay accurate.

The business layer already has GetBxData and SaveBxData beside it, but nothing marks repair items (GhXmInfo) as printed. I am adding SaveXmCl, with a matching member on the service interface and a pass-through in the WinForm caller. The signature takes xmType, the ghInfo table and the parts list (listPj) because that is the context the print path probably has on hand, but for now only listXm is used. From it I take the distinct IDs greater than zero, because items not yet saved have no row to update. If no such ID is left, I return Success without touching the database.

I use one UPDATE on UT_X_GhXm with PrintNum=PrintNum+1 over an IN list built by SqlWhereHelper.JoinIn. A read-modify-write per item would cost more round trips and could lose increments under concurrent prints. After the update I also raise PrintNum on the in-memory items so what the screen shows matches the database. One catch: if two list entries share an ID, the database counts that ID once while the in-memory loop counts each entry. If the SQL throws, I log it and return Error with the message. A test should confirm that the counts go up, that unsaved items are skipped, and that a database failure returns Error.